When a call that takes ref parameters has to be marshalled to the owning thread, the caller never sees the values written back. ProceedStep2 returns the old timeEndTick and timeEndFraction whenever InvokeRequired is true, so it behaves differently depending on the calling thread. Both paths should update the caller's ref arguments in the same way.

ProceedStep2 calls ProceedStep2_ImplIPFTest directly when InvokeRequired is false, so the ref writes to timeEndTick and timeEndFraction reach the caller. When InvokeRequired is true, it boxes every argument into an object array that is created inline and passed to Invoke. The handler's writes land in that array's slots, and the array is then dropped, so the caller's variables keep their old values. The same pattern turns up in many remoting wrappers, so I am fixing each one the same way rather than adding a shared helper.

I hold the array in a local before the Invoke call. After it returns, I unbox the ref slots back into the caller's variables: index 2 as int and index 3 as float, matching the parameter types. The result is captured before the copy-back and returned after it. The non-ref arguments are not copied back. A test should call the method from a thread that is not the owner and check that timeEndTick and timeEndFraction match what the direct path produces.